The Redis cache list unmarshaller exists as a single shared instance, and today every call to it waits behind a lock. When several threads parse cache-list files at the same time, they run one after another, even though each call only needs its own result. Concurrent callers should be able to parse files in parallel without getting each other's caches or next-page link. The storage account and blob unmarshallers should behave the same way.

Right now ListOfRedisCachesJsonUnmarshaller keeps the response it is building in an instance property, _response. Because Instance hands the same object to every caller, Unmarshall(string) wraps its whole body in lock (_syncRoot). Inside the lock it creates a fresh response, reads the file, runs CleanInvalidXmlCharsEx, feeds the text through an AlfaJsonReader to the private Unmarshall overload, and returns _response. The lock is only there because that shared field would otherwise be overwritten mid-parse by another thread. So the contention comes from where the state is stored, not from anything in the parsing that truly has to be serialized. The private helpers probably all read and write _response, which is why I don't want to rework them to pass a response object through every call. Marking the field [ThreadStatic] static gives each thread its own slot. The helpers stay untouched, and the lock and _syncRoot can go. Resetting _response at the start of each call is still needed, because a pooled thread would otherwise carry the previous file's caches and link into the next parse.

A [ThreadStatic] field must be static, and it must not have an initializer, which it doesn't. Nested or re-entrant Unmarshall calls on the same thread would overwrite each other, but that was already true under the lock. I'll make the same change in the storage account and blob unmarshallers. A test should run many parallel Unmarshall calls on different files and check that each result matches only its own file. A second test should check that consecutive calls on one thread don't leak data from earlier calls.